The private helper that drops empty text runs from paragraphs has its name misspelled as "RemoveEmtpyRuns". This makes it harder to find by search and looks sloppy in the code. It should be spelled correctly, and it must behave exactly as it does now.

There is a private method, RemoveEmtpyRuns, that collects empty TextRun entries across this.Paragraphs and removes them. Its doc comment says the first run of each paragraph is kept even when empty, so no paragraph loses all its runs. It is called at the end of three methods in this class, including the one that joins paragraphs and removes the merged para. The only problem is the transposed letters in the name. Anyone searching for "Empty" misses it, and the misspelling is likely to spread if someone copies the call.

Because the method is private, renaming it touches only this class. I rename the declaration and update all three call sites to RemoveEmptyRuns, and leave the body and the comment alone. A project-wide search for the old spelling is still worth doing, in case reflection or other text refers to it, but probably nothing does. There is no behaviour change, so a successful build plus the existing tests for paragraph joining and run cleanup cover it.